The joint hardware list (接合金物一覧) does not yet handle every column correctly. A first-floor column with no column above it should still get its N value, worked out with the single-storey L (0.4 at an external corner, 0.6 elsewhere). With the 2.5-rate wall that gives 1.6 or 0.65. The current test only checks the X1 line, so a mistake like this on other grid lines goes unnoticed. The test should confirm the first- and second-floor results for the X1–X4 rows and the Y1–Y3 columns.

In the calculation module, the column's "column above" flag, KenkokuSetugo2(i, 15), is compared straight against "有" in three places: once when choosing the first-floor L, and twice when deciding whether to run N1N2Keisan or N1N2KeisanSekisetu. The arrays look like Object arrays. So this comparison is probably late-bound, and if that cell holds something other than a string, such as an unset or numeric value, it could throw or take the wrong branch. That is exactly the case of a first-floor column with nothing above it. Wrapping each of the three comparisons in CStr makes the test a plain string comparison in every branch. It is a smaller fix than changing how column 15 is filled, and it keeps the existing 有 convention.

The current test only reads row 2 of SetugoKekka1 and SetugoKekka2, in columns 4, 3 and 2. It expects -1 and -0.4 at a wall-less corner. That does not exercise the no-column-above branch at all. I want the test to cover rows 2 to 5 against columns 2 to 4. The comment should say these are rows X1–X4 and columns Y3, Y2, Y1.

To keep the assertions readable, I join each row into one space-separated string with a small local lambda. That way each floor needs only a single Assert.Equal. The important expectation is the first-floor value for a column with nothing above: 1.6 at a corner, 0.65 elsewhere, instead of the two-storey 3.0 and 0.9. Cells with no column should read 0. Since the expected grid is set by the layout this test builds, I still need to check it against that plan.